The policy add/edit control (ucPoliceAddEdit) does not build. Its partial class declares some members, among them Comment and updateDateValue, in more than one part. The code that reads the loaded policy row reaches the first row through a LINQ-style call that the type of m_data probably does not offer. Until the class compiles, nobody can open or edit a policy, amend or renew one, or consult one. The goal is a class that builds with each member declared once. Every mode must still fill the same fields from the policy row as before.

The control keeps the loaded policy in m_data. It reads the first row many times: in the status check that enables cbAssureur and cbMode, in the block that passes FKStatusPolice to the fee and commission sub-controls, in the date and Periode handling for cancellation, and in the long amendment and pre-billing blocks. Those blocks fill txtPolNum, txtNoPol, the dates, Solde, Notes, mode, line, insurer, commission, genre, producer and tax rate. The consultation path and the renewal/duplicate producer check read it too. Every one of these reads goes through m_data.ElementAtOrDefault(0).Item(...).

The nearby code also calls m_data.Rows.Count and assigns m_data from G_DBConnection.GetDataTable. That makes m_data a table-like object, not a sequence of rows. ElementAtOrDefault is a LINQ extension over IEnumerable(Of T), so it probably does not bind on this type and fails to compile. The type probably has a default indexer that returns a row, so m_data(0) is the direct way to get row 0. I will check that the indexer exists and returns something with Item before I rely on it. I prefer m_data(0) over adding an AsEnumerable conversion or helper, because it needs no extra import and reads like the rest of the code.

The other compile error is duplicate members. This part declares Comment as an auto-property and updateDateValue as a public field. Another part of the same partial class declares updateDateValue as a property. VB rejects a field and a property with the same name. For Comment, the other part is also dropping its own declaration at the same time. So Comment probably lives in yet another part, and I have to confirm that exactly one declaration remains somewhere, or the Comment = ...Notes... assignments in the amendment and pre-billing blocks will stop resolving. The same cleanup in the other part removes fields such as listeMultiAnnee, m_PKAssure, m_SoldeCumul and m_GroupeMode. This file still uses listeMultiAnnee, m_PKAssure and m_SoldeCumul, and it declares m_GroupeMode itself in its Groupe region. The removed ones must therefore each be declared exactly once elsewhere, which I still need to verify. I drop this file's copies of Comment and updateDateValue and keep the property form of updateDateValue.

On edge cases, the old and new forms behave almost the same on an empty table. ElementAtOrDefault would return Nothing, and the chained .Item would throw a null reference. m_data(0) will probably throw an index error instead. Either way an amendment or pre-billing lookup that finds no row still fails, and the existing comment already warns about that. The first status check only tests IsNothing(m_data), not Rows.Count, so it still throws on an empty non-null table as before. I leave that alone and do not widen the scope.

The change is purely mechanical, so no logic moves. CInt on Periode still throws on null or empty values, and the zero-balance test still sets PopupForTaxe. The producer-enable expression keeps its existing Or/And precedence. I must make sure that no ElementAtOrDefault(0) call survives anywhere in the class, including the Renouvellement/Deplace/Duplicata producer reset further down.

A test should load an existing policy in amendment, pre-billing and consultation modes and check that each control shows the row's values. It should check the commission as a fixed amount versus a percentage, Periode above 12 disabling the premium, and the Solde-based tax popup. It should also confirm that Comment receives the Notes text and that updateDateValue still defaults to True. The first check of all is that the project builds.